Saving an estimate writes its collections as plain JSON arrays, but the file upgrades search collections under "$values". A version 10 file built from today's save therefore gets upgrades that quietly match nothing. Saved files should take the shape the upgrades expect, so migrating older files actually works.

With TypeNameHandling.Objects in JsonSettings.CreateDefault, lists are serialized as bare arrays. Upgrade 9 queries "$.StackNodes.$values[*]", so on a freshly saved file it finds no nodes and does nothing, with no error. I could rewrite each upgrade to accept both shapes. But the upgrades were probably written against files that keep collections as {"$type", "$values"}. Switching the default to TypeNameHandling.All restores that shape in one place, and I'll say so in the settings' header comment.

The test builds its version 10 file from a real save, so it has to follow the new shape: ExpenseTargetAreas is now reached through "$values". I'll also assert that the saved file has tokens at the path upgrade 9 searches, so the test cannot pass because nothing matched. In the upgrade that moves StackAggregateItems to StackExpenseKindAggregateItems, the re-serialized collection is now an object, so I'll parse it with JObject.Parse.